The Pelrebex equipment plugin no longer builds against the current equipment framework and identity definitions. It still uses old names for the channel category, the AT port retainability modes and several service identities. Its product also no longer receives the equipment's settings and AT supervisor when it configures a new air-interface channel. I want the Pelrebex equipment class to compile again and to behave as before: it should create the air-interface channel, configure it through the product, and pick a sensible port retainability for its AT supervisor, whether or not an AT channel with a port was detected.

Right now the Pelrebex class switches on `ChannelCategory.AIR` to create an `AirInterfaceChannel`. It builds its `PelrebexAtSupervisor` with `PortRetainability.OpenOnDemand` when an AT channel descriptor has a port name, and with `OpenOnFirstMonitorRegistration` when it does not. Those enum members are the old spellings. The framework now calls the category `AirInterface`, and the retainability modes available to me are ones like `CloseOnRelease`, `AlwaysOpen` and `None`. The same drift shows up around this file. The detector posts an AT descriptor with `ChannelCategory.AT` and `ProducerIdentity.Service`, and its constructor takes an extra trailing argument. The executers use `ServiceIdentity.Answer`, `Dial` and `HangUp`. The generated NAS message types have longer names. So this is a rename-driven repair, not a new feature.

The mapping is direct for the channel category. For the port-bound supervisor, `CloseOnRelease` is the closest match to opening on demand, because the port is held only while it is in use. Nothing matches "open on first monitor registration" for the no-port case. With an empty `PortName` there is nothing to keep open, so I choose `None` and leave a comment that this is a guess. Someone should check it against how the supervisor treats an invalid port. I also drop usings that no longer resolve or are unused, such as `Equipment.Common`, `Domain.Repository` and the Pelrebex `Settings` namespace.

`Product.Configure(serviceProviderChannel)` probably now expects the product to already hold the settings and AT supervisor. So before calling it I set `Product.Settings` and `Product.AtSupervisor`. The `AtSupervisor` getter creates the supervisor lazily, and I need to confirm that calling it here does not reorder anything. I could instead pass both values into `Configure`, but that would change the product's signature for only one caller. I also make the class partial, probably so its remaining members can live in a separate file, as with `PelrebexDetector`.

A test should check three things. An `AirInterface` descriptor yields a channel in the list only when `Configure` succeeds. The product sees the equipment's settings and supervisor at that moment. The supervisor gets `CloseOnRelease` when a port name exists and `None` otherwise.